Every test class in the uEye test suite repeats the same setup: it creates a Camera, opens simulated camera 1 in the constructor, closes it in Dispose, and often has a private helper that opens camera 2 (WithEthCamera, OnMono) for a single check. Frame-grabbing steps are copied between tests as well. The copies drift apart and make new tests noisy to write. The suite should share one common way to open and close cameras and to take frames. Each test should then state only what it checks, with no change in behaviour.

In InformationTests, the class implements IDisposable itself. It holds a `cam` field, asserts `cam.Init(1)` succeeds in the constructor and calls `cam.Exit()` in Dispose. A private static `WithEthCamera` creates a second Camera, inits ID 2, runs the action and exits it in a finally. AutoFeatureTests, FocusTests, IOTests and LegacyImageTests carry near-identical copies under other names. LegacyImageTests differs in one way: it reuses static Camera objects, because each Camera holds one of the 200 user event IDs for good. IOTests inlines its own try/finally for camera 2.

I'll put this in an abstract base class, CameraTest. It exposes a protected `cam` and an optional constructor argument, so LegacyImageTests can pass its shared Camera. It has a virtual Dispose and a static `With(id, test, camera = null)` that inits, runs and exits in a finally. The optional camera lets LegacyImageTests keep reusing SharedMono. A base class suits xUnit here, since xUnit builds a new instance per test and calls Dispose. A class fixture would share one open camera across tests, and that would change isolation. I'll also move the repeated set-format, allocate and freeze sequence into a protected `Frame` helper, plus `MonoFrame` and the scene formula `V`. FocusTests' sharpness test then uses `Frame`.

For this file the change is mechanical. The class derives from CameraTest, the field, constructor, Dispose and WithEthCamera go away, and the three call sites become `With(2, ...)`. `Exit` still has to run when an assert inside the lambda throws, and the finally covers that. No new tests are needed. The existing ones must pass unchanged, which shows the refactor kept behaviour. The other test classes not touched here probably still need a look for the same pattern.